The accumulated totals that stacked views keep for each chart stay in a shared store that holds the chart strongly and never lets entries go. A chart the caller has drawn and then dropped can never be collected, and memory grows with every chart. Each dropped chart and its totals should be freed.

AccumulatorRepository keeps a plain Hashtable keyed by Chart. Its indexer returns null for a null chart. Otherwise it adds a fresh AccumulatorHashtable on first use and casts the stored value after that. Nothing removes entries, so the table holds a strong reference to every chart it has seen. If the repository lives as long as the summary one, which is static, charts leak for the life of the process. Hooking chart disposal to remove the entry would need a removal path and callers that always dispose. A ConditionalWeakTable<Chart, AccumulatorHashtable> keys the entry weakly instead: it lives exactly as long as the chart, and GetOrCreateValue replaces the Contains/Add/cast sequence. It is also thread-safe, which the Hashtable pattern was not.

The null check has to stay, because ConditionalWeakTable throws on a null key. SummaryRepository has the same pattern and needs the same fix, plus its doc comment that says entries are never removed. A test should draw a stacked chart on a separate thread, hold it only through a WeakReference, force a collection, and assert that it is no longer alive.